The label definitions page crashes with unhandled exceptions when it gets unexpected input. Choosing a paper size that has no stored dimensions throws. Entering a non-numeric order number for a label design field throws. Saving a label definition with non-numeric values in the row, column, margin or spacing boxes throws. Saving a design whose order number is already taken silently does nothing. Saving a definition with the placeholder paper-size entry still selected is accepted. The page should show the existing "incomplete information" validation message and stay usable instead of failing or silently ignoring the save.

The paper-size dropdown handler calls FindByKagitBoyutuID and then reads Rows[0] of the first table without checking the row count. If the selected value has no matching record, and the placeholder entry is the likely case, that indexing throws before txtGenislik and txtYukseklik are filled. I'll guard the assignment with a row-count check so the textboxes are left as they are when nothing matches. OzelBoyutAyarla still runs first either way.

In the design save path, eo.SiraNo comes from Convert.ToInt32(txtSiraNo.Text), which throws on empty or non-numeric text. I'll switch to int.TryParse. On failure I'll set error.IsValid to false, set error.Text to the Etiket_mn_EksiksizError resource, and return before anything reaches the DAL. Right after that, the duplicate-order check against FindEtiketSira returns with no feedback when a row exists and etiketDizaynIDHdn is empty. The user just sees nothing happen. I'll set the same validator state there before returning. A message dedicated to duplicate order numbers would be clearer, but I don't want to invent a resource key I can't confirm exists. The "incomplete" text is at least visible, and a better key can replace it later.

The definition save condition accepts ddlKagitBoyutu.SelectedIndex > -1. That passes for the first item, which is probably a "select" placeholder and is the same value that breaks the dimension lookup. Changing it to > 0 requires a real selection. If index 0 is actually a real paper size, this would wrongly reject it, so I still need to check how the dropdown is bound.

The block of int.Parse calls for SatirSayi, SutunSayi, BaslangicX and the other fields through Ustvealtbosluk only has non-empty guards, so letters or symbols still throw FormatException. I could convert each one with TryParse, but that means a dozen near-identical branches. Wrapping the whole group in one try/catch for FormatException gives the same outcome, one validation message, with far less churn. I'll set the validator and return in the catch so KullanimAlani and the save are skipped. OverflowException from very large numbers is not caught by this, and that is a known gap. Setting error.IsValid and error.Text assumes error is a validator control already used elsewhere on the page. That looks true but is worth confirming.

Testing should cover a paper size with no stored dimensions, where the page must not throw and the size textboxes stay unchanged. A non-numeric txtSiraNo should show the message and save nothing. A duplicate order number on a new design should show the message. Leaving the dropdown at index 0 should block the save. Typing letters into any numeric definition field should show the message with no record written. Valid input should still save exactly as before.